In the desktop editor, the folder picker sometimes preselects the wrong folder. When an earlier-listed folder's name starts with the node's folder name (for example "Lab 2" before "Lab"), the wrong one is chosen. The editor's help button also fails to open the help page when the install path contains spaces. Both should just work.

When the editor opens with a folder name, it sets SelectFolderCombo.SelectedIndex through FindString. That call matches by prefix and returns the first hit, so "Lab" lands on "Lab 2" if that folder comes first in the list. I'll switch to FindStringExact, which matches the whole name. I'm keeping the fallback to index 0 for when nothing matches and there are items, because an exact lookup can still return -1. The comment has to say exact matching now, not prefix. The test should put a folder like "Lab 2" ahead of "Lab" and check that "Lab" is what gets selected.

The help handler builds an unquoted hh.exe argument from Application.StartupPath plus the chm path and topic. A path with spaces gets split into several arguments. I'll wrap the whole chm::topic argument in quotes. I'll also dispose the Process that Process.Start returns, using ?. because it can return null. The finally block still resets the cursor. The other help launchers build the same argument the same way, so they get the same fix for consistency.